Printing a label cannot produce body commands yet, because a printer definition has no way to carry its command templates or the rules for filling their placeholders. Printer definitions need to hold these so that design objects can be turned into printer commands.

The printer info class in TELRIVIA.MLV5.Common.Printer describes a printer: its arc command, its printable Area in dots and its Device. It has nothing that says what command text to send for a symbol type, a Graphic or a Reverse. BodyCommandBuilder is being filled in now, and its constructor needs three tables from oPrinter.PrinterInfo. These are the command templates, the formats that write each [..] placeholder's values, and the optional template parts that go in when their flag is set. So I am adding BodyCommandFormats, ReplaceFormats and ReplaceAnyFormats as properties.

All three use BodyCommandBuilder.ArrayOfBodyCommandFormat. That type is a list with Key and SubKey attributes and Format as XML text. Reusing it keeps one lookup for all three, Find by key and sub key with a fallback to the entry that has no sub key. It also fits XML serialization of the printer definition. A printer file that lacks these elements probably leaves the properties null. How the builder handles that still needs a look. A test should load a definition and check that Find resolves both a sub key entry and the fallback.